In the table-view selection handler didSelectRowAtIndexPath, a local variable called iSelectedRow actually holds a section index. It is derived from the custom level type and passed as the section argument to cellForRowAtIndexPath. The name misleads anyone reading or changing the zone-selection code into treating it as a row, which invites mistakes when the two are mixed up. The variable should be named for what it holds, with no change in behaviour. Related misnamed locals and fields elsewhere are being tidied the same way.

In didSelectRowAtIndexPath the code declares iSelectedRow and sets it to zero. In one branch of the switch on m_iTableViewType it overwrites it with the CustomLevelType from GetCommon(), cast to int and less one. The comment next to it says the shifted level type gives the section of the previously selected row. Every later use passes it as the second argument to cellForRowAtIndexPath. The first argument is iCurrentlySelected or iCurrentlyDisplayed, both row indices. So the value is plainly a section, and the name iSelectedRow contradicts both the comment and the call sites.

I'm renaming it to iSelectedSection. The declaration, the assignment and the three cellForRowAtIndexPath calls that fetch pOldCell, pNewCell and pZoneCell all change together. The code also suggests an alternative: swap the meaning and pass it as the row. That would change behaviour and is wrong, because the comment and the argument order agree that it is a section. A pure rename keeps everything identical.

One edge case stays as it is. The variable keeps its initial value of zero on paths that never assign it, and the pZoneCell lookup after the switch still reads whatever value it holds at that point. I'm not changing that logic here. Since only the name changes, the compiler catching any leftover reference is the main check. A test would just confirm that selecting a zone still fetches the same old and new cells as before. The similar renames in other files are independent of this one.